The weekly-period test for periodic visit projection ("S", every 8 weeks) starts on Friday 2027-01-01 but always sends a numeric day of "15", so it never checks that a weekday name is honored. The projection endpoint needs coverage showing that a weekly schedule with a named weekday such as "lunes" lands visits on that weekday. Without it, a regression that drops the weekday and keeps the raw start date would go unnoticed. The test should confirm the first projected visit falls on the Monday after the start date.

The helper `f_job_item` builds the JSON item posted to `api/cnt/proyectarVisitasPeriodicas`. Today it hardcodes `Dia` to "15" no matter which period type is passed. That value makes sense for monthly periods. For the weekly case ("S", period 8, start 2027-01-01) it only tells us that four visits get projected. It says nothing about which day of the week they fall on, and that is the behavior most likely to break.

I'll add an optional `dia` parameter to `f_job_item` that defaults to "15". Every existing caller then sends exactly what it sends now. A separate helper for weekly items would duplicate the whole object literal for a single field, so a parameter is simpler. In the weekly test I'll pass "lunes" and add a comment saying the start date is a Friday. That makes it clear the expected first visit is not the start date itself.

The new assertion reads `r["log"][0]["Visitas"][0]` and expects 2027-01-04, the Monday after Friday 2027-01-01. This ties the test to the first log entry carrying a `Visitas` array. I need to confirm the endpoint actually returns that field in this shape, probably in its log entry builder. The existing checks stay as they are: the result text "ok|4 visitas proyectadas", five visits in total including the one that already has an OT, and a single contract-equipment row. They should still pass with a weekday value, assuming the count logic doesn't depend on `Dia`.